When the "NumberOfPriceDecimalPlaces" setting is missing or unreadable, the record reader parses monetary fields such as the sundry parts amount with the wrong number of decimal places. It should keep the two-place default then, and honour the setting when present.

In Read, moneyDp starts at 2 and is then passed straight in as the out argument to ConfigManager.TryGet<int>. C# requires an out parameter to be assigned on every path, so TryGet writes something into moneyDp even when the key is absent or fails to parse. That value is probably default(int), which is 0. The default of 2 is therefore lost. ParseSignedNumber then scales amounts like sundryPartsAmount with the wrong decimal count. The fix is to give TryGet its own local for the out argument and copy that into moneyDp only when TryGet returns true. I prefer this to a conditional assignment elsewhere because it keeps the fallback value and the configured value clearly apart.

A configured value of 0 is still honoured, because the copy depends on TryGet's return value, not on the value itself. Negative values are not checked here, and I am leaving that alone. A test should cover two cases: with the setting absent, amounts parse with 2 decimal places; with the setting present, that value is used.